In the BSV batch address checker page, the background-work code uses confusing local names. The BackgroundWorker in DoWork is called `e`, which reads like the event-args parameter `e1`. The per-address balance in the chart-building loop is called `balance_splus1`, which says nothing about what it holds. Rename them so the code reads clearly, consistent with the other tracker pages, and leave behaviour exactly as it is.

In DoWork, the sender is cast to BackgroundWorker and stored as `e`. It is then used to call ReportProgress with a tuple of the page and the current address. Right beside it is `e1`, the DoWorkEventArgs, so `e` looks like event args and the reader has to stop and check. I'll call it `worker`, the name I'm also giving the same cast in the BTC and BCHABC batch pages, so all three match. Further down, the loop that builds the line chart walks each address's history. For each day offset `i`, it takes the first item whose date is more than `i` days before now and adds that amount to the day's total. The variable for that one address is `balance_splus1`, which is unclear. It holds one address's balance for that day, so `addr_balance` fits and sits well next to the outer `balance` total.

These are pure local renames inside their scopes, with no change to types or logic. Nothing outside the method refers to them, so no callers change. A test or manual check should confirm that the progress label still shows each address and the chart totals per day come out the same as before.